The restaurant product spawners use local names that mislead anyone reading them. In the window product's Spawn, the instantiated window is held in a variable named as if it were a light. The theme argument passed to the window and table products goes by an opaque abbreviation. The theme product also has a misspelled "celing" variable. Rename these so each name says what it holds, with no change in behaviour.

In RestaurantWindowProduct.Spawn the GameObject that gets instantiated is a window. It is loaded either from windowIds[_windowIndex] or from Id + "_window". Yet it is stored in lightObj and returned as lightObj, which suggests the code was copied from a light product and never renamed. The theme passed in as product is cast to a local called trp. Both that name and the comment above it, which warns that a null or non-theme argument throws on trp.Id, tell a reader nothing. I'll rename lightObj to windowObj and trp to theme, and update the comment so it names theme.Id. The chunk-0 early return, the ".t3" check that sets offset to 2, and the windowIds versus Id-suffix branch all stay as they are. The unchecked dereference of theme.Id also stays. That is a behaviour question and doesn't belong in a rename.

For consistency the same trp cast in RestaurantTableProduct.Spawn becomes theme, including its use in the "_setting" asset key. In RestaurantThemeProduct the celingAlcove local becomes ceilingAlcove. All of these are method locals, so nothing outside their methods can depend on them. The asset key strings are built from Id and theme.Id, not from the variable names, so loaded assets don't change. No new test is needed. The existing spawn behaviour, meaning which prefabs load for each chunk and ".t3" theme, should come out identical, and a clean compile confirms every reference was caught.